Debug and other log messages vanish whenever the agent runs without a logger pointer, even when the verbose level asks for them. Separately, the local fallback connection to MS SQL over shared memory or named pipes should work with the SQL client the agent uses, so local dumps still connect when the default attempt fails.

Today addLog returns early in two cases: when m_params.m_loggerPointer is IntPtr.Zero, or when the LogType is more verbose than m_verboseLevel. The first case hides messages such as the "Trying protocol" debug lines from any caller that gives no pointer. I keep only the verbosity test, which still relies on LogType growing with verbosity and ERROR being lowest. The code after that check probably reaches the logger through the pointer, so I need to check that it copes with a zero pointer and does not fail or send output nowhere.

The fallback loop sets connStr.NetworkLibrary to "dbmslpcn" or "dbnmpntw". That keyword is probably not honoured by the client library now in use, so those tries never really change transport. A protocol prefix in the data source does this job, so I set DataSource to "lpc:" or "np:" followed by hostName. I need to check that SqlUtils.PrepareMsSqlHostName never returns a name that already has a prefix, which would give something like "np:tcp:…". A name with an instance part should still work. Tests should pin down that debug messages get through with a zero pointer while the verbose filter still drops higher levels, and that each try builds the connection string with the right prefixed data source.